When a station-out bill is created, the report type set on the bill is never saved. The insert into Sc_StationOutBillMain leaves that column out, so a newly added bill shows no report type until someone modifies it. The MES begin-work, end-work and station-in bills have the same gap. Report type should be stored as soon as each of these bills is first saved, so reports and later processing see the right value from the start.

Right now AddBill builds the insert into Sc_StationOutBillMain with a fixed column list that runs from HICMOInterID through HEmpID and then goes straight to HBarCode, HAddr, HBarCodeMaker and HBarCodeMakeDate. HReportType is never written, so whatever the caller sets on omodel.HReportType is lost on insert. A comment just above the insert says some fields are ignored on insert, unlike in ModifyBill, and the gap is probably a case of that. The begin-work, end-work and station-in bills build their inserts the same way, so I'll fix all four together and drop the comments there that describe HReportType as not inserted.

The fix is to put HReportType into the column list right after HEmpID. The value goes into the same position, quoted and passed through SqlStr the same way as HBarCode and HAddr, because it is a string and the quotes have to be escaped. The column list and the value list have to line up exactly, otherwise every later value lands in the wrong column. I won't turn HReportType into a getdate()-style server value; it's data supplied by the caller. A null report type would probably come through SqlStr as an empty string, which still needs a look. A test should set HReportType before AddBill, call ShowBill, and check that the same value comes back before any ModifyBill runs. The begin-work and end-work tests do not cover this yet.